On systems with a non-English regional setting (for example, one that uses a comma as the decimal separator), the aircraft's current latitude and longitude are read wrongly when finding nearby airports. Position parsing should give the same values whatever the machine's culture is.

The nearest-airport code reads "latitude" and "longitude" from SharedMem.GetReadings and passes each to Convert.ToDouble with no format provider, so parsing follows the current thread culture. When the reading is text with a dot decimal separator, probably the case, a culture using a comma would misread it or throw. The code then writes currentLat and currentLong back to VoiceAttack with CultureInfo.InvariantCulture. So output is already invariant and input is not. The fix is to pass InvariantCulture to both Convert.ToDouble calls as well. I prefer this to changing the thread culture globally, which could affect other formatting in the plug-in.

The using for DraroNoSharedMem also goes, because SharedMem now comes from BridaVex.sharedMem. I should check that GetReadings there still returns a string or invariant-friendly value. A test should set a comma-decimal culture such as de-DE and assert the parsed coordinates equal the dot-formatted readings.